The day start time computed from a DayStartShift converts hours to seconds using a bare literal of 3600. That number is unexplained and easy to mistype. It should use the framework's named seconds-per-hour value so the conversion reads clearly, with the resulting time unchanged.

DayStartTime builds a TimeOnlySeconds from dayStartShift.Hours multiplied by 3600L. The long suffix makes the product 64-bit before it reaches the constructor. Swapping in TimeSpan.SecondsPerHour names the intent, and I prefer it over a local constant because the framework already defines it. One thing to check is whether the type of SecondsPerHour combined with Hours still matches what the TimeOnlySeconds constructor accepts. If that constant is a long, as I believe, the multiplication stays 64-bit and behaves exactly as it does now. If it were an int, the product would become int, which could change overload resolution or overflow. That is worth confirming against the constructor signature.

Nothing else in this method needs to change, and StartTimeToElapsedSinceDayStart is unaffected. A test should pin that DayStartTime returns the same seconds as before: zero for a zero shift and Hours × 3600 for other shifts.